After registering, a new member taps "Select your team" on the success page and is taken straight to the tabs without ever choosing a club. They then have to find the club setting in their profile on their own. Registration should let them search for their club by name and pick it, with its membership saved, or skip this step. Either choice should end on the tabs.

Today RegisterSuccessViewModel's GoToProfileClicked navigates absolutely to App.APP_INITIALIZATION_URL. Tapping "Select your team" therefore goes straight to the tabs, and the button's label promises something the app does not do. I'll add a team-picker page, register it for navigation, and point the success page at it with an IsOnboarding parameter. Its view model searches clubs as the search term changes, because the page has no stopped-typing behaviour. It listens for ClubSelectedMessage and joins the club the same way EditClubViewModel.UpdateClub does, then calls SaveUser. Both a pick and Skip navigate to the absolute initialization URL, which keeps Back from returning to the registration pages. I'm reusing ClubViewModel's existing selection message rather than adding a new selection path. The subscription has to be dropped in OnNavigatedFrom so a later selection elsewhere doesn't also trigger the join.

The existing registration test should confirm that "Select your team" opens FindClubPage. It should then type "brae", wait for a "[Select]" result and tap it, land on the tabs, and see "Glenbrae Rovers" under Edit profile, while still checking the name and region. A second test registers, skips the picker, and expects the tabs, with "Select club" still shown in Edit profile.